Reading a navigation property on these models throws when the referenced parent row no longer exists or was never there. This happens, for example, with a requester, reviewer, approver or support record that was deleted. The error surfaces wherever the property is touched, such as in views, serialization and audit screens, and breaks the whole request over one dangling reference. I want these lookups to return null when no matching row is found, as they already do when the key is unset. Callers can then treat a missing parent like an absent one. The same behaviour should hold across all the affected models.

Each navigation getter here, including NoncorporateRequestedBy, NoncorporateReviewedBy, NoncorporateApprovedBy and SupportSupportFK, first guards on the key: RequestedBy < 1, or HasValue for the nullable ones. It then lazily fills a backing field by running a DTO query such as Noncorporate_X or Support_X for the matching EntryID and taking element [0] of the result. When the query returns no rows, that indexer throws, probably an out-of-range exception on an empty collection. So a stale foreign key turns into a crash rather than a null parent.

I'll replace the indexer with FirstOrDefault(), which returns null for an empty result and the first row otherwise. I could check the count before indexing, but that needs a temporary and more code in every getter. The expression-bodied properties in sibling models have the same one-line shape, so FirstOrDefault keeps each fix a single token change. It works whatever collection type the DTO methods return, as long as it is enumerable. It needs System.Linq, so I'll add that using to each file. Placement at the top is just convenient. The other models follow the identical pattern, including IceCheck, EmployeeQueries and Objects lookups, so they get the same treatment.

Some edge cases. A null result isn't cached, because the ?? or == null check sees null again, so a missing parent gets re-queried on every access. That is acceptable but worth knowing. If a DTO method can ever return null instead of an empty collection, FirstOrDefault would throw too, so that still needs a look. Callers that dereference these properties without a null check were already exposed when the key was unset, but they may deserve a glance. A test should pin down three cases. A key that points at a nonexistent row returns null without throwing. An existing row returns the loaded parent, and the same instance on a second read. An unset key still returns null.